Payments currently carry no currency setting, so every build is charged the same way whatever operator it ships for. Each operator build should charge in its own currency: mainland operators in yuan, Taiwan in Taiwan dollars, all others in US dollars. Otherwise the charged amounts are wrong for players.

PackingInfoMgr.Init already derives per-operator packing info from C_ResourceControl.NowOperatorType by substring match. It picks a LoginType and a LoginUI, and it assigns GameRuleUI only when LoginType is Normal, since the mainland operators (9U, QH, 4399) get a non-Normal login. The currency is the one piece of operator-dependent info that nothing sets. The cleanest place for it is here, next to the other choices, and it should be keyed the same way. Whether Info already has a CurrencyType field, or whether it needs adding elsewhere, still needs checking.

I'll reuse the LoginType test rather than match 9U/QH/4399 again. Anything non-Normal is mainland and gets "CNY". Otherwise an operator containing "TW" gets "TWD", and everything else, AU and the test fallback included, gets "USD". One case to watch is that any mainland operator whose name also contains "TW" still gets CNY. A test should check CNY for each mainland operator, TWD for TW, USD for AU and unknown operators, and the currency's consumers should be checked too. I'll also update the doc comment.